The generated ILRuntime binding for PreloadLst is hard to read and review. Its registration method builds its reflection lookup flags from the bare number 30, and needs a comment to explain what that means. It also declares a new numbered local for every field it registers. I want the registration to say plainly which binding flags it uses and to read like the other binding classes we are tidying. Behaviour must not change: the same four list fields should still resolve and get their getter, setter and stack bindings, so script access to them keeps working.

Register in the PreloadLst binding starts by setting bindingAttr to (BindingFlags)30. The comment next to it says this value stands for DeclaredOnly, Instance, Static and Public. It then looks up m_lstItemIcon, m_lstSkillIcon, m_lstTitleIcon and m_lstMainUI on typeof(PreloadLst). Each FieldInfo goes into its own local: field, field2, field3 and field4. Each one gets a getter, a setter and a binding pair. The code is correct, but a reader has to trust the comment or do the bit arithmetic to know which flags are meant. The four locals add noise without carrying any meaning.

I'll spell the value out as DeclaredOnly | Instance | Static | Public. Those four members sum to 30, so the lookup does exactly what it did before. I'll keep the part of the comment that still helps, the warning that a list field moved to a base class or made non-public comes back as null. The part that decodes the number is no longer needed. I could have kept the literal and improved the comment instead. Naming the flags removes the need for the comment to be accurate at all, so I prefer that. The single field variable already declared for m_lstItemIcon gets reassigned for the other three. Each FieldInfo is used only in the three registration calls right after its lookup, so reusing one local is safe. The handler names and the order of registration stay as they are.

Edge cases are few, because the semantics are meant to be identical. If a field is renamed, moved or made non-public, GetField still returns null and that null still reaches the Register calls. Tightening that is a separate question, and this tidy-up doesn't touch it. The same pattern of a magic 30 and numbered locals appears in the PrefabItem, PrefabCollections and constructor bindings. PrefabItem also has a first lookup that uses typeof directly instead of type. A numeric TypeFlags cast of 20 appears elsewhere too. Those should be made consistent at the same time. The remaining generated bindings probably need a look for the same forms.

A test should check that the new bindingAttr equals (BindingFlags)30. It should also check that after Register all four PreloadLst fields resolve to non-null FieldInfo objects. Reading and writing each list from script code should behave as it did before.